The state lookup helpers in CalvinorState each declare a local `result` with a dummy `""` initial value, then pass it to `TryGetValue` as an out argument. That initial value is never used and makes the code look as if it provides a default. The helpers should read more plainly, with the same behaviour.

GetFQN and the three Get overloads all follow the same pattern. They declare `string? result = ""`, call `state.TryGetValue(key, out result)`, and then use `result`. Because `out` always assigns, the empty string is overwritten every time. A missing key leaves `result` null, never `""`. The existing comment in Get even says that a missing key returns null and that the adapters treat it as the default. So the initializer is dead and misleading. I'll declare the variable inline as `out string? result` and keep the key construction, the null check in GetFQN, and the return values as they are.

The same cleanup is going into the standalone backend, where `GetFormData` out arguments and `responseStr` temporaries are collapsed. I'll check that nothing else relies on `""` here. A test should pin down that a missing key still yields null from each Get overload, and that a present key returns its stored value.